The javelin pool keeps growing: every time ScriptablePoolCreater wakes up, it instantiates five more javelins and appends them to the shared store. The other pools avoid this. The javelin pool should be filled only once, so that reloading a scene leaves it at a stable size instead of accumulating duplicates.

GenerateJavelinObject currently runs a loop five times. Each pass instantiates pfJavelin and adds its transform to javelinStore.listCloneTransform, and there is no check on what the list already holds. A comment in the method admits that, unlike the other stores, this one has no emptiness check. Because the store outlives a single Awake, and is probably a ScriptableObject, its list grows by five on every call. The loop after that then iterates over the whole inflated list.

I'll follow the pattern the other stores use. The five instantiations happen only when listCloneTransform.Count is 0, and the existing loop over the list stays as it is, so whatever is stored still gets set up. One edge case is a list that keeps stale transforms from a destroyed scene. In that case the guard would skip refilling, so it is probably worth checking how the other stores deal with that. A test should run Awake twice and confirm that the count stays at five.